In the batch-edit item DTO, the combined owner/SKU key property is read-only. Code that copies or fills objects by writing to properties probably rejects or skips it. It should be writable for such code, but it must still always reflect the current OWNER_ID and SKU_ID.

Today the key property has only a getter. It returns OWNER_ID + "|^|" + SKU_ID on every read, so it can never go stale. The trouble is that anything that expects a property to have a setter, probably a reflection-based mapper or serializer, cannot handle it. Which consumer that is still needs a look. I could add a backing field with a real setter, but then a stored key could drift away from the owner and code it is meant to combine. That would break the guarantee the comment describes.

Instead I'll add a private setter with an empty body. The property then counts as writable, outside callers still can't assign it, and whatever a tool writes is thrown away. The drawback is that a mismatched incoming key is ignored silently rather than flagged. The comment needs to change from "no setter" to say the setter discards its input. A test should assign the property through reflection and confirm that the read value still equals the concatenation, including the null-owner and null-code cases.